The metadata-reading code uses terse loop variables such as `n`, `nid` and `sc` for products, product ids and connectors. This makes the XML parsing hard to follow when someone maintains it. Give them descriptive names so the code reads clearly. How products and group address references are read must not change.

In the product loop, each `Product` descendant of the document root is bound to `n` and its `Id` attribute to `nid`. The loop looks the id up in `translations` and falls back to the `Text` attribute. It adds the result to `productNames` only when a name was found. Further down, the loop over `connectors.Elements()` binds each element to `sc` and reads `GroupAddressRefId`. None of these names says what the element is. I want to rename them to `product`, `productId` and `connector`. I am leaving the `translations` lookup, the null check on `itemName`, the `productNames.Add` call and the `refId` handling exactly as they are. This should be a pure rename with no change in behaviour, so there is no new edge case. The renamed identifiers are local to their loops, and I need to check that nothing else in scope already uses `product`, `productId` or `connector`. The same cleanup is happening in the formatter, where a misleading `guid` for a subtype id is renamed. Existing tests for product name lookup and connector-to-group-address mapping should keep passing unchanged. That is the check that matters here.